Parsing position strings such as "12.5%, 40%" or "10.5px, 20px" gives wrong values or throws on machines whose locale uses a comma as the decimal separator. Coordinates should parse the same way no matter which regional settings the user has.

The position parser splits the string on ',' into ps. It strips "%" when coordspase is "object" and "px" otherwise, then calls float.Parse with no format provider. That means the current thread culture decides how the number is read. Under a culture like de-DE, "12.5" does not parse as 12.5: it either throws or is read with the '.' as a group separator, giving 125. The data format already uses ',' as the separator between x and y, so decimals in these strings must use '.'. The input is therefore culture-invariant by design.

The fix is to pass CultureInfo.InvariantCulture to all four float.Parse calls, which needs a using for System.Globalization. I could instead set the thread culture globally, but that would affect unrelated UI formatting. Passing the culture at the call site is narrower. A test should parse fractional values in both the percent and pixel branches while the thread culture is set to a comma-decimal locale.